The download control, and a few neighbouring pages and modules, produce compiler and analyzer noise: redundant casts, locals that are assigned but never used or are overwritten at once, a stray empty statement, and a download manager reached through two different routes. The code should read cleanly and warn less, with exactly the same behaviour: same progress values, same save paths, same alerts.

Today the download routine sets `PathNameForDownloadedFile` through `Plugin.DownloadManager.CrossDownloadManager.Current`, though it probably already keeps a local `downloadManager` for the rest of the work. I want to confirm that local points at the same `Current` instance before I switch to it, so the callback goes on the object that actually runs the downloads. Inside the callback, `fileName` starts as "" and is overwritten at once, and a `; ;` follows the lambda. The two progress lines cast twice, `(double)((double)a / b)`. I declare `fileName` where it is assigned, drop the empty statement, and keep exactly one cast.

The cast is the edge case that matters. `(double)downloadCounter / totalFiles` binds the cast to the counter before the division, so it is still floating-point. If I removed every cast, integer division would pin both bars at 0 until the end. The same holds in the media module, where `mediaPlayer.Time` keeps its cast and only the one on `Length` goes. The other files drop unused `(ListView)sender` locals, `(string)` casts on values that are probably already strings, and a `$` on an alert text with no placeholders. A test should pin down that the overall bar reads 0.5 for file 2 of 4, as the comment says. It should also check that per-file progress is fractional and that ".../a/track1.mp3" still saves to folderName/track1.mp3.